Local refusal signals from the SDK's LocalRefusalReporter are emitted with the wrong identity. They reuse the shared diagnostics kind constants for cached, time-inference, revoked and signing outcomes. They also pass a severity string where the draft expects the signal's source. Downstream consumers therefore cannot tell local refusals apart or attribute them to the SDK gateway. Each refusal origin should carry its own local-refusal kind, a proper source, and warning severity.

Right now `KindFor` maps each `VerdictOrigin` to a `DiagnosticsSignalKinds` value. Memory maps to SourceCachedMemory, Lease to SourceCachedLease, TimeInference to SourceTimeInference, SignedRefusal and Envelope both to SourceRevoked, Signing to SigningNotAvailable, and anything else to null. Those kinds describe general diagnostics, not a refusal the SDK made locally. So a sink can't distinguish "the cache was consulted" from "the cache caused a local refusal." The report path then builds `SignalDraft(kind, DiagnosticsSignalKinds.SeverityWarning)`. The second constructor argument is probably the source, so the severity constant lands in the wrong slot and no real severity is set.

I'll switch the mapping to dedicated `SignalKinds.LocalRefusal*` kinds, keeping the same grouping: SignedRefusal and Envelope still share one kind, and unknown origins still return null. The draft gets `SignalSources.SdkGateway` as its source and `Severity = SignalSeverities.Warning` through the initializer. I'm keeping the origin switch rather than deriving kinds from the enum name, because the Envelope/SignedRefusal merge makes a 1:1 derivation wrong. I still need to check that these constants exist and that `Severity` is settable on `SignalDraft`. Tests should pin each origin's kind, the null fallback, and the emitted draft's source and severity.